Each business object passes its own reason name to ResetPrices when it resets prices. This file tags a manual sale price type change as ChangingInDocument, while the other documents use different names for the same event. Reasons should come from one shared set, so that "why were prices reset" means the same thing in every document.

In this file, both sale price type setters end the same way. They clear or resolve _OA_SalePriceTypesID and _SalePriceType, null QueryDT, then call ResetPrices with SalePriceChangingReasonENUM.ChangingInDocument. The sibling objects log the same user-driven change under other names: SalePriceChangingReason_Set, SaleTypePrice, SALEPRICETYPE_CHANGING_MANUAL and PriceChangeByUser. So the reason says which document did the reset rather than what actually happened. That makes any shared reaction to the reason, or a stored last reason, unreliable across documents.

The enum is being consolidated to a few shared members: CostCentre, ChangingBuyerOrReceiver, CurrencyRate, SupplierVATType and InsteadCostCentreFieldSalePriceType. Here I switch both setters to InsteadCostCentreFieldSalePriceType, because these are explicit price type choices that override the cost centre default. I could add a second member for "changed inside a document", but that would only bring back the same split. Old member names may still be used in files I haven't looked at, so I still need to check that the whole project builds. A test should pin down that setting either property records InsteadCostCentreFieldSalePriceType as the reason.